The numeric attribute editing page sets its range tip through the bare `Resources` name. Across the mobile client that name is being qualified as `Properties.Resources`, since the bare name can bind to the wrong thing or fail to compile. This page should read its range-format string the same way the other pages do.

When the attribute has a RangeValueDomain, the page builds its Tip by passing `Resources.EditAttributeNumericRangeFormat` to string.Format along with the domain's MinimumValue and MaximumValue. The class lives in ESRI.ArcGIS.Mobile.Client.Pages, and the unqualified `Resources` depends on how that name resolves from this namespace. Other pages and tasks, such as ProjectSourceSettingsPage, the synchronization page and the view-map page, are moving to `Properties.Resources`. That suggests the bare name is ambiguous or no longer resolves to the generated resource class, probably because another type called Resources now comes into scope.

I could add a using alias or a new using directive. Spelling out `Properties.Resources` at each call site, as the sibling files do, keeps the change local and consistent. The format arguments and the null check on the domain stay the same. A test should confirm that a ranged numeric field still shows a tip containing both bounds, and that fields without a domain get no tip. I still need to check other references to `Resources` in this file.